The local IPC helpers in IpcProxy and SecureIpcProxy are named as if they send POST requests, but callers pass everything in the URL and expect an XML reply, as with a fetch. The misleading names confuse readers and log searches. Callers should use names that match the request actually made (IpcGet, SecureIpcGet), with behaviour unchanged.

In this class, both the urloperation call and the "excon" call with its random seed pick SecureIpcProxy.SecureIpcPost when the uimode registry value is "el" and IpcProxy.IpcPost otherwise. They send to 127.0.0.1 on the given port and then feed the response into XmlDocument.LoadXml. Every parameter rides in the URL. There is no body, and the proxies probably issue a plain GET, so the "Post" names misdescribe what happens. I still need to read the proxy bodies to confirm this before renaming. The other option would be to make the helpers really POST. That would change what the local listener receives, and it is not what any caller needs.

So this is a pure rename. The uimode branching, the URL formats and the response handling all stay as they are. The rename has to reach both proxy classes and their catch-block log messages, which name the method. It also has to reach the sibling business class that always uses IpcProxy, and the server test that calls SecureIpcPost. I also need to search for any remaining references to the old names, including string-based ones. The existing test should still call the renamed secure method on the server URL and check that ServicePointManager.SecurityProtocol ends up as Tls12.